This assembly reader has picked up small inconsistencies that make it harder to read and to keep correct. The value that marks an angle dimension is defined both here and in the model reader, so the two could drift apart and angle mates would silently be treated as lengths. The document extension sits in a local named `install`, which says nothing about what it is. Some calls carry full namespace prefixes or a needless cast that the rest of the file does without. I want one shared definition of the angle type and consistent, plain naming, with no change in behaviour.

Today the reader keeps a private `AngleDimensionType` constant set to 2, with a comment that 1 is a length. It compares `dim.GetType()` against it in two places: where mate dimensions are read into the result, and where a mate is swept and `isAngle` decides how the sweep treats the value. The model reader already has an internal `AngleDimensionType` of 2, and its comment says it matches what the assembly reader uses. Two constants that must agree, with nothing tying them together, are a quiet risk. If one ever changes, angle mates would be read as lengths in one path but not the other, and nothing would flag it.

I will delete the private constant and refer to `ModelReader.AngleDimensionType` at both call sites. Since the model reader constant is `internal`, this class can reach it within the assembly. Its comment should then describe the value itself, the GetType value of an angle with 1 as a length, rather than point back at this reader, because it is now the only definition. I could have gone the other way and had the model reader use this class's constant. But this one is private and the other is already internal and shared, so keeping the model reader's copy is the smaller move. The value stays 2, so both comparisons keep the same result.

The local `install = doc.Extension` is passed as the first argument of `AddComponent` for each root component. The name is unclear, and the value is simply the document's extension, so I will rename it to `extension`. It is used only in the declaration and that one loop, so the rename stays local.

The other tidy-ups remove full namespace prefixes. `BodyInterference` takes a `System.Collections.Generic.ISet<string>`. `List<object>` appears unqualified all through the file, so that namespace is already imported and plain `ISet<string>` resolves the same way. `GC.Collect` and `GC.WaitForPendingFinalizers` can drop `System.`, since unqualified `InvalidOperationException` is already used here, so `System` is in scope. For `Marshal.IsComObject` and `Marshal.ReleaseComObject` in `Release`, I still need to check that `System.Runtime.InteropServices` is imported at the top of the file, and add the using directive if it is not. Otherwise this will not compile. The sweep step also casts the result of `BodyInterference` to `IEnumerable<object>` before `kept.AddRange`. `BodyInterference` returns `List<object>`, which already is one, so the cast does nothing. Assuming `kept` is a `List<object>`, which the call implies, I will drop the cast.

The one edge case is the angle check. If some other code depends on this class's private constant, it would already fail to compile, because the constant is private, so only the two comparisons here matter. I should also search the project for any other copy of the magic number 2 used for dimension type, so the shared constant truly is the only source.

No behaviour should change, so tests should confirm that. Reading an assembly that has both a distance mate and an angle mate should still report the angle one as an angle and convert its value the same way as before. Sweeping an angle mate should still treat it as an angle. The sweep's interference list should still combine the kept baseline pairs with the newly found pairs when components moved. A build that succeeds proves the imports cover `Marshal`, `GC` and `ISet`.